The option providers fetch their configuration limits with bare numeric IDs passed to GetLimitValues. The summator provider, for example, passes 55 for the Modbus ID limit and 67 for the feeder limit. Nobody reading the code can tell which limit each number means, and a renumbering would silently break lookups. The lookups should name the limit they want while returning the same values as today.

Right now the summator option provider sets up its section info and supported sub-sections, then loads FModbusIDLimit with ID 55 and FFeederLimit with ID 67 through ConfigurationUtility.GetLimitValues. Those numbers are opaque. The same bare IDs show up in the other field option providers: time adjustment, DST and billing dates, data communication lockouts, EN50160, IEEE519 and power quality. I want to fix them all together so that no provider keeps magic numbers. The limits definition enum in ConstantDeclaration, which lives in the ZalviLin namespace, already offers a single named source for these IDs. I'll cast its members to int at each call site rather than adding an enum overload to GetLimitValues. The casts keep the utility's signature unchanged for callers I'm not touching here.

The risk is a mismatch. GENCOMMMODBUSIDLIMIT has to equal 55, SUMMATORCONFIGFEEDERLIMIT has to equal 67, and the same holds for every other member I substitute. I still need to check those values in the enum. The summator, EN50160, IEEE519 and power quality files also need the ZalviLin using directive. A test should confirm that the summator's two limits, and the others, come back identical to what the old numeric IDs produced.